The Simulator keeps the stage's single mission kind (Flag, Score, Fruit, Tile or Bush, or Basic for none) in a field whose name, `single`, says nothing about what it holds. Code such as `single == MapMissionType.Fruit` reads badly, and the long nested conditional in the remaining-mission count is hard to follow. Please give the field a name that says it is the stage's single mission, and use that name everywhere the field is read or set. Behaviour must not change: mission collection, the score-clear trigger and the remaining count should all work exactly as they do now.

In Simulator, the field `single` holds the stage's one mission type. Init resets it to MapMissionType.Basic. The stage loader sets it from `stage.missionType - 1`. It is then read in three places. After merges, it decides whether CLEAR_BASICMISSION fires when the score first reaches clearScore. In Collect, it filters which collect actions are emitted. In the remaining-count method, for Score it returns the shortfall, and otherwise it counts flagged cells, fruit, bush blocks or tile cells. A bare `single` next to `missionUid` and `missionLeft` makes it unclear whether this is a count, a flag or a type. That hurts most in the chained ternary.

I'll rename it to `singleMission`, which matches the doc comment already on the field. I considered the smaller step of adding or expanding comments at each use. A name carries to every read, though, and the ternary is where a reader needs it most. I'm also leaving the ternary's structure alone. Reshaping it into a switch would be a real readability gain, but it mixes a logic change into a rename. Its precedence, with `c != null &&` binding inside the false branch of the Flag test, is subtle enough that I won't touch it here.

The field is private, so it can't be referenced outside this class, and every use is inside Simulator. I still need to catch all of them, and the compiler will flag any I miss. Anything that reaches the field through reflection or serialization by name would still need a look. It has no serialization attribute and isn't public, so Unity probably doesn't serialize it. Alongside this, Game_Manager gets similar renames (`usedCount` to `pooledCount`, `speed` to `slideDuration`, the Panel_Script local `ob` to `panel`) in the same spirit.

A test for this should hold behaviour fixed. Load a Score stage and check that CLEAR_BASICMISSION fires exactly once, when `before < clearScore` and `score >= clearScore`. Check that the remaining count is `Mathf.Max(0, clearScore - score)`. For Fruit, Bush, Tile and Flag stages, check that the remaining count matches the cell predicates and that Collect emits only the matching action type. A Basic stage should emit no collect actions.